The menu scripts (level selection, main menu, settings, loading, sound toggle) carry needless clutter: an unused `using System;`, explicit `(double)` and `(float)` casts that the compiler already applies, an explicit `.ToString()` inside string concatenation, and a doubled `guiTexture.guiTexture` access. This noise makes the scripts harder to read and maintain. The code should be tidied with no change in behaviour.

In LevelSelection, `alpha` is a float, and the pulse check casts it to double before comparing it with 0.008. C# promotes the float to double in that comparison anyway, so the cast does nothing. The same goes for `(float)Screen.width` and `(float)Screen.height` in `GuiTextureSizer`: multiplying an int by a float already yields a float. `(i + 1).ToString()` in the `Loading.LevelToGo` concatenation is also redundant, since `"Level" + (i + 1)` gives the same "Level3"-style scene name. Nothing in the file seems to need `using System;`. I'm removing these rather than adding f suffixes or new helpers, because the aim is to shrink the code, not restyle it.

The sibling scripts MainMenu, Settings and Loading share the same alpha-check and `GuiTextureSizer` pattern, so they get the same cleanup. The Loading checks against 0.8 and 0.2 are handled the same way. In SoundOnOff, `guiTexture.guiTexture` collapses to a single access. Another file also drops `using System;`, and I should confirm it uses nothing from that namespace. A check should show that the level names loaded, the fade thresholds and the texture sizing all behave exactly as before.